Several WinForms designer files carry control names with typos. The responsible-person panel on the boleto homologation form is called `plnResponsavel`, where every other panel on that form uses the `pnl` prefix. Other forms have the same kind of slip: a `PnlComtroles` panel, and a `DateAtedimento` date picker. These names show up in the designer, in IntelliSense and in the `Name` property, which makes the controls hard to find and makes the code look careless. I'd like the names corrected so they follow the project's own conventions. The forms' layout and behaviour must stay exactly the same.

On the homologation form, `InitializeComponent` creates a `Panel` held in a field named `plnResponsavel`. That field is used in several places. It is added to `PnlLayGeral` first, and it holds the status label and combo, the code and name text boxes with their labels, the search button and the `lbResponsavel` label. It gets a silver background, a location of (3, 3), a size of 393 by 131 and TabIndex 44, and it goes through the usual SuspendLayout, ResumeLayout(false) and PerformLayout calls. Its `Name` string is also "plnResponsavel". The sibling panels are `pnlDadosBanco`, `pnlFinanceiro` and `pnlDadosConta`, so the transposed prefix on this one is plainly a typo.

There is no behaviour to fix here. The aim is a consistent naming convention. The same problem appears in other forms: `PnlComtroles` in the pendências and observações forms, and `DateAtedimento` in the atendimento form. I'll correct all of them together so the naming cleanup is one coherent piece of work.

For this file I'll rename the field to `pnlResponsavel` everywhere it appears. That covers the constructor call, the layout suspend and resume calls, the `Controls.Add` into `PnlLayGeral`, the property assignments, the designer comment header and the private field declaration. I'll also change the `Name` string to match. Leaving the old `Name` string in place would keep the typo visible in the designer, and it would break any lookup by name that expects the corrected spelling.

I could rename the control through the designer's property grid instead of editing by hand. Either way the generated code should end up the same. What matters is that every property, the parent relationship, the TabIndex and the child order stay untouched. I'll compare before and after to confirm that only the identifier and the string change.

The main risk sits outside the designer file. The form's code-behind, or any other class, may use `plnResponsavel` directly, for example to toggle visibility or enable the panel based on the status combo. Any such reference will stop compiling once the field is renamed, so I need to search the whole solution for every old name. That means `plnResponsavel`, `PnlComtroles` and `DateAtedimento`, where the date picker is probably read when an atendimento is saved. A project-wide rename is the safest way to catch them all.

I also need to check the .resx files. If a resource is keyed by control name, such as a localized property, the key has to be renamed too, or the value will quietly stop applying. Code that finds controls by their `Name` string, for example through `Controls.Find` or persisted layout settings, also needs a look, because the string changes.

There is little to test in the usual sense. The solution must build cleanly, which proves no stale reference remains. Each affected form should open in the designer without errors. At runtime, the homologation form should still show the responsible-person panel first in the flow layout, with all its child controls and the same size. The pendências and observações forms should still dock their control panel at the top. The atendimento form's date picker should still supply the date when a record is saved.